The two-board gain save and the serial escape-retry loops use variable names that mean the opposite of what they hold. In SaveUserSet the results are labelled as if board 0 were "bottom" and board 1 "top". In the retry loops, a flag named as if it means "timed out" is true when the board actually answered. The names should match their meaning so the code reads correctly and is easier to maintain. Behaviour must not change.

In SaveUserSet, the result of SaveCLBoardGain(0, …) goes into B and the result of SaveCLBoardGain(1, …) goes into T. That is the reverse of what the letters suggest if board 0 is the top board. I'm not certain of that mapping, so I'd check how board indices 0 and 1 are used elsewhere in the project. I'll swap the names so T holds board 0 and B holds board 1. I'll keep the call order and the `= false` initialisation of the second variable, and return T && B. The result is still the logical AND of both saves. Both saves still run, because both calls happen before the return.

In the two escape-retry loops, bTimeout starts true and stays true only when GetResponse doesn't throw. So it really means "got a reply", and `if (bTimeout) break` reads backwards. Renaming it to bReplied fixes that without touching control flow. Attempts still increment only in the catch block, and the attempts == 3 check is unchanged. A test should confirm that SaveUserSet returns false if either board fails. It should also confirm the retry loop exits on the first successful response.